Adding a new futures product currently gives a broker commission file to every international broker, including brokers who have nothing to do with the market of the product's exchange. Only brokers linked to that exchange's market should get one, and each should get it once. Separately, asking for an account's commission ranges on a side returns a made-up "Unknown" row when the account has none. Callers should get the account's real ranges only, an empty table when none exist, so a missing set-up is not mistaken for a real range.

Today AddFuturesPoductBrokerCommission inserts into cmnFuturesBrokerDetails one row per broker in cmnBrokers with InternationalBroker = 1. It takes an exchange argument but never uses it, so the product's exchange plays no part in choosing brokers. The fix is to select brokers from the broker–market link table, cmnInterantionalMarketsBrokers (its spelling is odd, but that is the name to use). I join it to cmnInternationalMarkets on Market = ID, then to cmnFuturesExchanges on the market code, and filter on e.ID = @Exchange. I add DISTINCT so that a broker reached through more than one joined row still gets only one commission file. Commission stays @Commission and MinCommission stays 0. The currency argument remains unused.

GetCommissionRange currently adds a row of CommissionType.Unknown, False, False, 0, 0, 0 when the select finds no ranges. I'll return the query result as is and update the summary to match. The filter stays on owner, account and side, with the ORDER BY Amount unchanged. Every caller that relied on there always being at least one row needs a look. Any code that reads Rows(0) or switches on CommissionType would now meet an empty table where it used to meet Unknown.

Edge cases: an exchange with no market row, or a market with no linked brokers, makes the insert add nothing. What Run then returns as its Boolean still needs checking against how callers read it. A test should set up two markets with different linked brokers, add a product on an exchange in one of them, and confirm that only that market's brokers get rows. It should also cover a broker linked twice and confirm one row. For ranges, an account with no rows on a side should come back as an empty table with the six columns, and an account with ranges should come back ordered by Amount.